The image popup misbehaves in several ways. When the maximum image size is not square, images are scaled to the wrong size: a 2:1 image in a 200×150 box should come out 200×100. It is placed against the screen bounds rather than the usable area, so with the taskbar on the left or top it overlaps the taskbar or sits off the right edge. Each new picture leaves the previous bitmap undisposed. Hovering over a popup that is fading out can make it visible again. Setting a fade interval or step back to its current value while a different change is pending is ignored, so the pending value wins.

The sizing code computes the bitmap's aspect ratio and, if it is at least 1, takes MaximumSize.Width as the width and MaximumSize.Height divided by the ratio as the height. Otherwise it takes MaximumSize.Height as the height and MaximumSize.Width times the ratio as the width. That is only correct when the maximum box is square. For a 2:1 image in a 200×150 box it gives 200×75 instead of 200×100. The right test compares the image ratio with the box's own ratio. If the image is relatively wider, width is the binding side and the height comes from Width/ratio. Otherwise height binds and the width comes from Height*ratio. Dividing the box height by the ratio, as the landscape branch does now, was simply the wrong dimension.

Positioning mixes two rectangles. It uses workingArea.Width and workingArea.Height, but offsets them by screen.Bounds.X and screen.Bounds.Y. When the taskbar sits on the left or top, the working area's origin differs from the bounds origin. Then the right and bottom corners land off by the taskbar's size, and the left and top corners overlap the taskbar. I'll use workingArea.X and workingArea.Y throughout so every corner is computed inside the same rectangle. That handles secondary monitors too, since the working area carries its own offset.

In the show path, a copy of the incoming bitmap replaces image without disposing the old one, so every picture leaks a GDI bitmap until finalization. I'll dispose the existing image first, guarding against null on the first show. The test can grab the old field through reflection and assert that reading its Width throws ArgumentException after the second picture.

When hiding starts, fadeInTimer is stopped and fadeOutTimer is started, but hoverTimer keeps running. Probably its tick raises opacity while the cursor is over the form, which fights the fade-out or revives a hidden popup. Stopping it at the same point keeps hiding final. A test should hide the popup and wait for opacity 0. It should then move the cursor over the form and away again, and check that opacity is still 0.

The fade setters store a pending value when the timer is running, and apply it at the next opportunity. Their early-out compares the new value only with the live one. So if a different value is pending and the caller sets the value equal to the live one, nothing happens and the stale pending value later overrides the request. I'll enter the body when the value differs from either the live or the pending value. The existing branches already decide whether to apply it now or queue it, so they then do the right thing. The intended outcome is pinned by a test that sets the fade-out interval to 100 and step to 0.1 while a fade-out is running. After the fade finishes, it sets 50 and 0.05 and expects exactly those back from GetFadeOutInterval and GetFadeOutStep. The same guard goes into all four setters.